The validation routine for the spawn-lance result repeats the same block five times, once for each lance spawner field. Each block checks whether that spawner has a GUID set and, if so, adds its validation entries under a field label. The copies differ only in which spawner they use and in the label string. That makes the method long and makes it easy for a future edit to change four copies and miss the fifth. I want the per-spawner check written once, with every spawner going through it. The validation entries produced must stay exactly the same.

Today the validation method runs five near-identical if-blocks over lanceSpawnerOne through lanceSpawnerFive. Each block checks HasGuid and then calls Validate on the spawner with encounterObjectDict, containingObject, containingObjectName and a label such as "SpawnLanceResult.LanceSpawnerOne". The results are appended to entries. After those blocks comes a separate check that at least one spawner has a GUID, and then entries is returned. The duplication is the only problem. The behaviour is right, but the repetition is a maintenance risk and makes the method harder to read.

I plan to add a small private static helper that takes one spawner reference, its field label, the three context arguments and the entries list. It does the HasGuid check and the AddRange itself. The method body then becomes five one-line calls in the same order as before, so the entries come out in the same sequence. I am considering two alternatives. One is to build an array of spawner/label pairs and loop over it. That would hide the field names behind an extra allocation and gains little with only five fixed fields. The other is to push the HasGuid guard into the reference type's own Validate. That would change a shared type that other callers probably rely on, and I do not want to widen the scope. A static helper is enough because it needs no instance state. I take the spawner type to be LanceSpawnerRef, going by how the fields are used, but I should confirm the declared type of all five fields.

The labels must stay byte-for-byte the same, because downstream tooling or tests may match on them. An unset spawner must still add nothing. The "at least one spawner is set" check stays as it is and still reads the fields directly. I don't expect any other file to need changes, but it is worth checking whether anything overrides or reflects on this method.

A test should build a spawn-lance result with a mix of set and unset spawners and check three things. Only the set spawners contribute entries. Those entries carry the right field labels, in the order One through Five. With every spawner unset, the output is just the existing "at least one spawner" error, as before.